In CourseFollower, several local variables have names that mislead the reader. The main track's lap length is held in a variable called `board` in four methods. In PlanRoute the 10 m sampling step is called `corner`, and the flag that records the route closing back on its start is called `half`. Elsewhere a path length is `pl2` and a junction count is `ni2`. Anyone reading the routing and guide-line code has to work out what each of these really holds. I want descriptive names throughout, with no change in behaviour.

Today the lap wrap rule repeats in four places: PlanRoute, the junction-to-junction link builder, the guide-line method and the off-route Dijkstra. Each one reads `course.TotalLength` into a local called `board` and passes it to `Mathf.Repeat` as the modulus for main-track gaps. The nearby comment already calls the value the lap length, but the name says nothing of the sort. A reader following the wrap example in the comment (a 10000 m lap, s = 9900, gate = 100) has to link "lap" to `board` on their own.

PlanRoute has two more problems. The sampling step is the constant `corner` = 10, and the comment says samples fall every 10 m, so it is a spacing, not a corner. The boolean `half` is set at the point where the route has run more than 1000 m and returns within 12 m (flat distance) of its start. At that point the comment says "the loop is closed", and the outer loop then breaks. The flag therefore means the loop closed, not half of anything. In the guide-line method `pl2` is only `PathLen(path)`, used to clamp open paths. In the off-route search `ni2` is `juncs.Length`, used to size `dist` and `done` and to bound the Dijkstra loops.

The names I pick follow what the code and comments already say: `lap`, `spacing`, `closed`, `pathLen` and `nj`. `nj` matches the `j` index the loops already use for junctions. I could instead hoist the lap length into one shared member so it is read once. But the local is assigned at different points in each method, and merging it would be a structural change rather than a rename. Keeping the locals keeps this purely a naming fix.

Each rename is local to its method, so the renames cannot conflict across methods. I still need to check every use inside each scope. In PlanRoute, `spacing` appears three times in the for header, and `closed` is both set and tested. In the Dijkstra, `ni2` appears in the two array allocations, the init loop, the seeding loop, the outer iteration and the inner search. I also need to confirm that none of the new names shadows a field or an existing local. `lap` and `closed` are the likeliest collisions, so I will check the class members for a field with either name. If one exists, the local would hide it silently. The compiler would not complain, and a later edit could pick up the wrong value.

Nothing else should change. The `Mathf.Repeat` calls still use the same modulus. The 10 m sampling still gives steps of 10, 20 and 25 for a gap of 25. The `Mathf.Min(3000f, lap)` cap still applies when no junction lies ahead. The open-path clamp still runs from 0 to the path length. Because no other file changes, a search should confirm that none of these identifiers is reached from outside the file. They are locals, so that should hold.

Existing tests, if any cover this code, should pass unchanged. If I add coverage, it should pin the behaviour the renames must not touch. One case is the wrap across the lap seam, where a gate just past zero counts as ahead. Another is the 10 m sample sequence ending exactly on the gate. A third is the early stop once a route loops back near its start after more than 1000 m. The last is the Dijkstra result on a small junction graph, with seeding in both directions.